The code in the employer pages has redundant casts that make it noisier than it needs to be. Examples are a `(bool)` on a literal `true` default in EntrySugView's TextSearchStartOnly bindable property and repeated casts elsewhere. It should read cleanly and not trigger analyzer warnings, with no change in behaviour.

In EntrySugView, TextSearchStartOnlyProperty is created with a default value written as `(bool)true`. The literal is already a bool, so the cast does nothing. Boxing to object happens the same way either way, so dropping the cast leaves the stored default a boxed bool. That still matches the declared `typeof( bool )`, which is the edge case that matters for BindableProperty. If the type differed, Create would reject the default. The MinSugLength property right above keeps `(uint)1`, and that cast is needed: without it the literal 1 is an int, and that would not match `typeof( uint )`.

The same cleanup is going into other employer pages. It removes an `(object)` cast on a GetValue result, a doubled `as Entry`, and `(StackLayout)` casts on a variable already bound by a pattern match. No test should need changing. At most, a check that TextSearchStartOnly still defaults to true pins the behaviour down.